Field definitions in this message class pass the field id to Fdef as an unsigned literal (7518405U), while the lookup compares against a signed int fieldId. The field ids should be written consistently as plain int values, matching how the rest of the generated message classes declare them.

Today getFieldDef checks fieldId == 7518405 against an int, but then builds the Fdef for "volumeName" with 7518405U. getAllFields does the same. Other message classes carry the same mix of forms: some use a U or u suffix, some a (uint) cast, some pass (uint)fieldId. This probably stems from the Fdef constructor's id parameter being, or being about to become, a signed int. Under that assumption the unsigned literal is either a needless conversion or a compile error. Dropping the suffix is simpler than moving the comparison to unsigned, because fieldId is already int throughout.

The value is well under int.MaxValue, so nothing changes numerically. Both call sites must change together so getFieldDef and getAllFields describe volumeName the same way. The same cleanup goes across the sibling classes. Whether Fdef's signature matches still needs a look. A test should pin down that both methods return an Fdef for volumeName with id 7518405.